In the rare-disease special calculation (EdiDir level below "082", or Gongsang "4"/"7" without U100 "1"), the amount is taken from Kumak3, but Kumak3 keeps its value afterwards, unlike the other branches. This can leave a stale amount for later processing. Kumak3 should be cleared here too, consistently.

This block handles rare-disease cases where the EdiDir level is below "082", or Gongsang is "4" or "7" and U100 is not "1". Its comment says the amount comes from Kumak3 and that, unlike the branch referenced "at 118", Kumak3 is not cleared. Inside the notWDRG == "1" path, the code sets up the large-item grouping and derives emCode from the first character of mCode, formatted as "00". After that, Kumak3 keeps whatever value it had. If code later in the loop reads or accumulates Kumak3, probably the same amount is counted twice or leaks into the next record. That is the inconsistency I want to remove.

The fix is to reset Kumak3 to 0 right after emCode is computed, which matches the other branches. I also update the comment so it no longer describes the old exception. The else branch (notWDRG not "1") I leave as is; it still needs a look to see whether it should clear Kumak3 too. A test should run a Gongsang "4" record with notWDRG "1" followed by another record, and confirm Kumak3 is zero afterwards and the amount is not applied twice.